The schedule domain entities carry comments and summaries full of internal document references such as "PRD 30 BL-9", "OD-30-33", "KOD-P2C-23", "WF-30-003", "FQ60" and "DA/J-01". These codes mean nothing to someone reading the code. They point to planning documents that are not part of the repository, and they go stale as those documents change. Strip these references from the comments on the schedule-related entities and their constant classes, and keep the actual explanation of what each thing is. Comments should describe the code on their own, without outside paperwork.

The file defines ScheduleImpactDecision along with several string-constant classes: ScheduleImpactTriggers, ScheduleImpactOptions, ScheduleCauseKinds, ReviewFrequencies, ReportModes and DelayReasonGroups. Almost every summary, plus the inline comment on TopicEntryId, contains a code such as "PRD 30 BL-9", "OD-30-R4", "J-05/OD-003", "PRD 30 §18", "KOD-30-02, WF-30-003" or "KOD-P2C-23". The Polish prose around them already says what the thing is. The codes only point at specification items a reader cannot look up from the code.

The fix is to delete the codes and leave the wording intact. I could rewrite the comments in English or reword them. That would widen the change and risk losing meaning, so I keep the Polish text and only trim the references. In some places the code sits in the middle of a sentence, for example the ReportModes summary, where the first line ends with "(PRD 30 KOD-30-02," and the second line begins with the tail of the reference. There I rejoin the sentence so it still reads naturally: "Co dzieje się z zadaniem, gdy przychodzi wpis w dzienniku." followed by "Ciąg znaków." In the class summary I keep the cref to ScheduleImpactTriggers.Reczna, because that reference resolves inside the code and stays meaningful.

Edge cases are about not disturbing anything else. The English summaries on DecidedAt/DismissedAt have no codes and stay as they are. Inline comments that explain a property, such as ChosenEnd's pointer to ScheduleImpactOptions.Inaczej, also stay, because they refer to something in the code. Only pure document identifiers go. In the ScheduleImpactTriggers summary the text around "(PRD 30 KOD-30-09/BL-9)" must close cleanly, leaving "Co uruchomiło decyzję — to samo".

The same cleanup belongs in the sibling schedule entities so the domain folder is consistent: ScheduleChange and its channel, reason and link classes, ScheduleDependency, ScheduleVersion and ScheduleDigest. These carry the same kinds of tags, including "kontrakt-scoping – FQ60" and "DA/J-01 i". Probably other files in the project have the same pattern too, and they need a search for these prefixes.

Behaviour does not change. Constant values, property types and defaults stay the same, so there is nothing to test functionally. The useful check is that the build still succeeds, with no broken XML doc comments or malformed cref after the edits. A project-wide search for patterns like "PRD 30", "KOD-30", "OD-30" and "WF-30" should come back empty in the touched entities.